The INI helper is harder to read than it should be. It negates conditions into throwaway `flag` booleans before testing them. It also stores values in locals that are never used, such as the return value of `GetPrivateProfileString`. It should read plainly while behaving exactly the same.

In `CreateIniFile`, the checks on `fileInfo.Directory.Exists` and `fileInfo.Exists` are first stored as negated booleans, `flag` and `flag2`, and only then tested. `ReadIniValue` puts the call's return value into `privateProfileString`, which is never read. It then copies the buffer into `result` just to return it. None of this changes behaviour, but it hides intent. Other helpers in the same namespace have the same pattern, so I'm cleaning them in the same pass for consistency.

I'll inline the negated conditions into the `if` statements, discard the unused return value, and return `stringBuilder.ToString()` directly. I'm not touching the 255-character buffer. The existing comment already records that longer values come back truncated, and changing that would be a behaviour change, not a cleanup. Tests should confirm three things: the directory and empty file are still created when missing, an existing file is left alone, and reads return the same strings as before, including an empty string for a missing key.